When a sale is paid with more than one payment method that produces carnê documents, the later carnês are printed with the earlier ones' installment lines still in them. Each payment method's carnê should print only the header plus its own installments.

Right now, lsDocsCarne gets some header entries added before the loop over formasPagamento. Inside the loop, each payment form appends its own installment lines to that same list and then calls docsCarne.Imprimir(lsDocsCarne). Nothing clears the list afterwards. So the second payment form prints the first form's lines again, and the third prints both earlier sets. The cause is a list that is shared across iterations and never reset.

My fix is to record lsDocsCarne.Count just before the loop, then after each Imprimir call remove everything past that count with RemoveRange. That keeps the header entries and drops only the per-payment lines. Calling Clear() would lose the header. Rebuilding the list on every iteration would mean copying the header setup into the loop. When a payment adds no lines, the range to remove has length zero, which is harmless. A test should cover a note with two carnê payment forms and check that each Imprimir call gets the header plus only that form's installments.